Starting the delivery program with no arguments opens nothing, and it cannot be told to open the delivery window on an existing document. Plain start should open a new delivery. "dostawa ID" should open that document, and an optional article id should jump to that article's position. The optional words komis, pwm and sprawdzanie should select the matching modes. Other programs and tests need to open deliveries this way.

Today Main signs in the first user and switches on args[0], defaulting to an empty string. Only "dokumenty" and the price-update case have branches, so a plain start falls through and the process ends without a window. I am adding an empty-string case that runs a parameterless FmDostawaBezSkanMP, which is a new delivery whose document gets created when the first position is added. I am also adding a "dostawa" case. Its argument parsing goes into a separate internal static OknoDostawy that returns the form rather than running it, so tests can build the window from the same arguments and show it modelessly through the test helper.

The third argument is ambiguous: it can be an article id or one of the flag words. I use int.TryParse on args[2] to pick between the constructor that takes a document, article and komis flag and the one that takes document, komis, pwm and sprawdzanie. With an article id, pwm and sprawdzanie are ignored, because that constructor does not take them. The flags are found with args.Contains anywhere in the list. Like "dokumenty", a missing args[1] will throw. A test should check that "dostawa 5 komis" does not treat komis as an article id, and that a numeric third argument puts the window on that position.